The floor-plan screen sets and compares tools using a second, overlapping set of tool names: Measure next to Measurement, ConnectDevices next to Connect, DaylightingHandler next to Daylighting, FixtureConnection and DeviceConnection next to Fixture and Device, RectangleArea and FreeFormArea next to the area tools. These are separate values, so a tool set under one name fails a check written against the other. The A key's cycle also lands on Selection, which is not an area drawing tool. Each tool should have one name throughout the screen, and the A key should cycle only through the rectangle, polygon and ellipse area tools.

The key handlers and commands in this screen set SelectedHandlerType to values like HandlerType.Measure, HandlerType.ConnectDevices and HandlerType.DaylightingHandler. The enum declares these as their own members with their own numbers, next to Measurement, Connect and Daylighting. So HandlerType.Measure is not equal to HandlerType.Measurement. Any code that tests for Connect, such as IsPowerAssignmentHandler-style checks or other panels, will not see a ConnectDevices selection. ZoomFirstUnassignedDevice only works here because it compares against the same synonym it was set with. That is fragile, and two names for one tool invite exactly this drift.

The area cycle in EnterAreaDrawingMode has a plain logic error on top of the naming. It goes RectangleArea to FreeFormArea to Selection and back. Selection is not an area tool. The comment below says the cycled value only applies when an area handler is already selected, so a third press moves the user out of area drawing instead of to the next area shape. The intended cycle is AreaRectangle, AreaPolygon, AreaEllipse. I keep the final else branch as the reset to AreaRectangle. That way AreaEllipse, or any non-area value left in CurrentAreaDrawingTool, wraps back to the first area tool.

One option the code suggests is to keep the extra members, perhaps as aliases with equal numeric values. I would rather drop them from the enum and use the canonical names at every call site. Aliases would make comparisons work but keep two spellings alive, and the enum already carries a large block of such names. Deleting that block also makes the compiler report every remaining use, which is the only dependable way to find them. The members that stay keep their explicit numbers: AreaCopyPaste at 37 and EditAnchorPoint at 59. I do not renumber them.

The connection merge in ConnectionShapeAdded branches on connectShapeCommand.Type against FixtureConnection and DeviceConnection. After the switch to Fixture and Device, whatever builds AddNewConnectionShapeCommandParameter has to put those same values in Type. Otherwise fixture and device connections fall through to the generic path. I still need to check that producer. The same question applies to the callers that read CurrentAreaDrawingTool. I also need to check how IsAreaHandler treats AreaEllipse, since the cycle now relies on it.

Beyond this file, every other use of the removed members has to move to the canonical names. That includes the shape-action add-handler cache, where the area, device, fixture, smart-light, polyline and note cases are keyed by handler type. The enclosure reset also referenced a removed member and has to be re-pointed. I should confirm that its new target is really the handler that owns the enclosure, not just a name that compiles.

The tests can't build a canvas, because the handlers and canvas are WPF types. They should instead check the groups this screen relies on. The three area tools should count as area handlers and not as zone/daylighting handlers. Zoning and Daylighting should be zone/daylighting handlers. DrawShade and StampShade should be shade handlers. PowerAssignment should count as power assignment and Connect should not. Pointer should keep persistent selection. AreaTemplate and Riser should refuse shape selection while Fixture accepts it. NONE should fall in none of these groups.